The screenshot screen can show more than one character at once. When it opens, the saved character is turned on, but the other characters under allCharactersParent keep whatever visibility they already had. Opening the screen should show exactly the saved character and hide all the rest.

Today OnEnable reads the index from PlayerPrefs key "sc". With no saved key, GetInt returns 0. It then walks the children of allCharactersParent and calls SetActive(true) only on the child at that index. It never touches the other children. If a different character was left active from an earlier visit, or from the scene's default state, it stays visible alongside the chosen one. The fix is to have the same loop explicitly deactivate every child whose position does not match ind. That way the screen's state no longer depends on history. A separate pre-pass that hides everything first would work too, but the existing loop already visits each child, so handling both branches there is simpler. If ind is beyond the last child, every character ends up hidden.

I am leaving the characters list alone. It still gets every child appended on each enable, so it grows across repeated enables. I will update the comment so it stops saying other children are left as they were. A test should open the screen with a saved index after another child has been activated, and check that exactly one child is active. It should also check the no-key case, where the first child is shown and the rest are hidden.